The cleaner guide window shows its "copy address" button for the wrong kind of browser guide. That button copies the browser's cache settings address, so it should appear on cache-cleanup guides and stay hidden on every other guide kind. Otherwise users get a useless button and miss the useful one.

Today the CleanerGuideWindow constructor makes CopyAddress visible only when guide.Kind is BrowserCleanupKind.PickFiles and collapses it otherwise. But CopyAddressClick copies BrowserGuidance.CacheSettingsAddress for the profile's browser. That address only means something on the guide that sends the user to the browser's own cache settings, so the visibility test should check BrowserCleanupKind.Cache. The rest of the constructor, and the copy-profile button that copies ProfilePath, has nothing to do with this.

Enum members are being renamed elsewhere at the same time: ShaderCache becomes ApplicationCache, CookieStore becomes Cookies, NotRun becomes NotStarted, and Cleaned becomes Count. So BrowserCleanupKind's members probably need a look too. I'll search for every remaining use of PickFiles in the guidance code and the other windows, so none of them still points at the old meaning. I'm keeping the single equality test instead of building a set of kinds, because only one guide kind has a settings address to copy. A test should build a guide of kind Cache and check that the button is visible, then build one of each other kind and check that it is collapsed.